On the new-product form FrmH1210NE, the supplier name shown beside each of the three supplier codes is wrong or blank. The name is looked up from a different preset item than the code next to it, so the displayed name does not match the displayed supplier. This happens on the supplier tab and again on the price tab, which repeats the same three suppliers. Each supplier name field should show the name of the supplier whose code appears beside it, so staff entering a new product can trust what they see.

In the routine that fills the form from preset item data, each supplier block writes a code and then a name. For supplier 1 the code field txt仕入先1 is formatted from mudt項目Data(29).mstrNewSet. The name field txt仕入先名1 calls fncGetSiireName on CInt(Val(mudt項目Data(30).mstrNewSet)), which is one index past the code. Suppliers 2 and 3 follow the same pattern: the codes come from items 40 and 47, but the names are looked up from 41 and 48. The price tab section, whose comment says it repeats the three suppliers from the same preset items as the supplier tab, copies the same off-by-one into txt仕入先名1_0, txt仕入先名2_0 and txt仕入先名3_0.

The cause is that the lookup key is the wrong item. Item 30 probably holds the stored supplier name or some other per-supplier value, not a code. Passed through Val and CInt and then into the name lookup, it yields either no match or a different supplier. The pattern is the same for every block: the name is always read from the item right after the code. So I take the index after each code to be something other than a supplier code, and I am not treating those items as a second code source.

The fix is to key each name lookup on the same item that supplies the code: 29, 40 and 47. That keeps the name consistent with the code on screen by construction. Another approach would be to display the text already held in the following item directly. But that only works if those items really store names, and they would still have to match the current supplier master, so I would need to confirm what 30, 41 and 48 contain before relying on them. Looking the name up from the code follows how the form already does it for the person in charge via fncGetTantoName(glngIni担当者). The other option is to read the code back from the text box after formatting it. It works, but it couples the name to the formatting, so I will use the data item directly.

Edge cases: if a supplier code item is empty, Val gives 0, the code shows as "0", and fncGetSiireName(0) probably returns an empty string, which Trim leaves empty. I should check that this function handles a code with no match without raising an error. CInt overflow should not be a new risk, because the same conversion is already applied to those items for the code fields. The product item codes still use CLng for up to 14 digits and are unaffected.

Other places may share the same indexing mistake. I still need to look at any code that refreshes the supplier name when a code is edited or validated, and at the save path that writes names back to item data. Anything there that assumes names come from items 30, 41 and 48 should be looked at for consistency. The fix here is limited to the initial display on both tabs.

A test should load presets with distinct supplier codes in items 29, 40 and 47, and with deliberately different values in 30, 41 and 48. It should assert that each name field on both tabs equals fncGetSiireName for the code shown beside it. It should also cover a zero or empty code, to confirm the name field comes out blank without an error.